Wintering-pad proportions are calculated inconsistently across livestock enterprises. The dairy goat calculation passes a different feeding-regime value than the other enterprises do, so goats on grazing wintering pads may not be counted correctly. Each enterprise should ask for the same regime, so pad-based feed and emissions figures line up.

Right now the dairy goat metabolic calculation gets its monthly wintering-pad proportion from CalculateProportionOfEnterpriseOnWinteringPad, passing WinPadFeedingRegimeEnum.Open. The other enterprises each pass something else: dairy replacements use Grazing, deer uses Default, and another dairy calculation uses None. WinPadFeedingRegimeEnum is being reworked so that the pad-grazing case is called Winteringpadgrazing. The supplemented case becomes SupplementedOnPadsOnly in place of OnFarmsOnly and Fed. So Open is probably a stale or mismatched value. Depending on how the helper uses the regime, the goat wppProportion may come out wrong.

I'll pass Winteringpadgrazing to match the dairy, replacement and deer calls. I won't invent a goat-specific regime, because nothing suggests goats should differ. Other code that still refers to the old names needs a look, and so does the SpecificationMethodEnum rename from Reconciliation to MonthlyStockRec. A test should pin down that a goat enterprise on a grazing wintering pad gets a non-zero monthly proportion, matching what a dairy enterprise gets on the same pad.